Several methods in the product core class build their result through a local `LeopardReturn` named `returnByte`. These are the product save routine, `SaveProductPicture`, and the price-change method. The object has nothing to do with bytes; it is the base return that every error and success path goes through. The misleading name makes these methods harder to read and review. It also does not match the naming cleanup being done across the core libraries, where names such as `h` and `he` are getting meaningful replacements. The wanted outcome is a clear, accurate name for this variable. Behaviour must stay exactly the same.

Today, three methods in this file each create a fresh `LeopardReturn` at the top and call it `returnByte`. The first is the method that validates and inserts or updates a product with its default spec, SKUs, initial stock and category-brand link. The second is `SaveProductPicture`. The third is the method that compares `SalesPrice` and `PurchasePrice` and records a price change. Every error exit goes through `returnByte.ReturnError(...)`, with either a message or a `factoryReturn` plus a message, and the success paths end with `returnByte.ReturnSuccess()`. In the price method it also carries the transaction via `SetTransactionWork(transactionWork)`. So the object is the method's accumulating result, not a byte buffer, and the name suggests a type or purpose it does not have.

The cause is just naming. Nothing about the logic is wrong. The problem is that a reader scanning `return returnByte.ReturnError(factoryReturn, "...")` has to stop and check what `returnByte` actually is. Other files in this pass are being cleaned the same way, for example `h` becoming `userContext` and `he` becoming `eq`. A parameter misnamed `ParentProductCateogoryID` is also getting a better name, so this file should follow suit.

For the new name I want something that sits well next to `factoryReturn`, which is the result coming back from lower-level calls. `baseReturn` says this is the method's own base result that wraps or forwards those inner results. I considered matching names used elsewhere, such as `TargetReturn`, `UpdateResult` or `lrReturn`. But the codebase is not consistent on this, and rewriting every file to one convention is a bigger change than this task calls for. Keeping the rename local and mechanical keeps the risk near zero.

The edge cases are about scope and shadowing. Each declaration is local to its own method, so renaming inside one method cannot collide with another. I need to check that no method already has a local or parameter called `baseReturn`. I also need to make sure I catch every use, including the `SetTransactionWork` call in the price method, and the returns nested inside the SKU loop and the branch that refuses to drop a multi-spec product to a single spec. A missed use would fail to compile rather than misbehave, so the compiler acts as a backstop. The user-facing strings, such as "用户未登录", "商品编号已经存在" and "更新商品价格记录失败", must stay exactly as they are. The same goes for the "0001" return-code checks, the ordering of inserts and updates, and the transaction handling.

Nothing outside these methods should need to change, because the variable is never exposed. It is still worth searching the rest of the project for other `returnByte` locals, since the same misnomer was probably copied into sibling classes. Whether to fix those is a separate decision from this file.

No new test is needed for a pure rename. The existing behaviour to pin down is that a null user context still yields the "用户未登录" error, and an empty `ProductNo` still yields the "商品编号不能为空" error. A failing insert should still surface its wrapped `factoryReturn` message. An unchanged price should still return success without opening a transaction. A clean build, plus running whatever existing tests cover these save paths, should confirm the change.